Opening the product picker from the scale control creates a new ProductsList dialog each time and never disposes it, in both places that open it. Repeated use leaks window handles and resources. The dialog should be released once the user has closed it and its selection has been read.

In Scale_USControl two handlers each work out an anbar id (falling back to the first AnbarId from m_AnbarDA.FindDTOByDapper), build a ProductsList with OpenForSelect true, and call ShowDialog. A form shown with ShowDialog is not disposed when it closes. It only hides, so every call leaves a form, its controls and its handles waiting on the finalizer. That cost grows with how often the operator picks products.

My fix is to declare the variable with a using declaration in both places. It is the least intrusive option: disposal happens when the enclosing method scope ends, so the code that reads productsList.myProductAnbar_DataList after ShowDialog returns still sees a live object. A using block or try/finally would need re-indenting the whole body. Disposal also runs when the result is not OK and on any early return or exception. This syntax needs C# 8, which the project probably already allows. A test should open and cancel the picker, and open and accept it, checking that the selection still applies and the form is disposed afterwards.